The source panel view still depends on the old helper namespace, its collapse widget type and its frame-wait utility. The rest of the project is moving to the renamed library and utility class. This file needs to follow so it keeps compiling and behaving the same.

This view imports SoldeNo and types SourceCollapse as GarsaVex. When it refreshes the source list, it hides every item and then defers work through IxlaRa.WaitFrame before walking SourceCollapse.content again. Other files are already switching their import to RabbitSQLite and calling RabbitUtility for AddChild, LoadTexture and PlayLerp. A RabbitUtility class exists in BralaDor with frame hooks, so this file has to move the same way or it stops compiling. I swap the using, retype the field as Collapse and call RabbitUtility.WaitFrame with the same delegate. I don't add an alias or shim for the old names, because every other caller is being moved directly.

Two things still need a look. Collapse must still expose content so the loop over it compiles, and the ViewField binding has to resolve the component on the prefab under its new type. I should also confirm that RabbitUtility.WaitFrame takes the same delegate form and defers by the same amount as before. A test should show that after a refresh, the hidden items are reprocessed on a later frame, not in the same one.